Saving an edited report does not work: updating an item that is already stored either errors out or leaves the row unchanged. Looking up a report that is not in the database throws instead of saying it is absent, so even asking whether a report exists fails. Edits should be saved, a lookup for a missing report should come back empty, and the existence check should answer false.

Today UpdateItemAsync filters the set with x.Equals(item) and calls ExecuteUpdateAsync with SetProperty(x => x, item). That asks the bulk-update path to set the whole entity to itself. It can only set individual properties, so this probably cannot be translated at all. Rather than listing every property in setters, I will attach the item with Set<T>().Update(item) and call SaveChangesAsync, so EF marks the entity modified and writes it. I still need to check how Update treats an item whose key is unset (it may be inserted) and how it handles related collections in the graph.

GetItemAsync and ExistItemAsync both use FirstAsync, which throws when no row matches. ExistItemAsync therefore can never return false for a missing report. I will switch both to FirstOrDefaultAsync. GetItemAsync keeps its non-nullable T signature with the null-forgiving operator, so callers that assume a result probably need checking for null. Tests should cover three things: an update persists a changed property, a get for a missing report returns null, and an exist check for a missing report returns false.